The top-up fragments in the Android client no longer compile. The shared library's namespaces have been consolidated: what used to live under Shared.Common and Shared.GeneralPurposesUtils is now under a single Common root, and enums have moved. The recharge screens have also been reorganized. The fragment that offers the "Configure" button for automatic top-up must build against the new layout and still open the automatic recharge configuration screen when that button is tapped.

This fragment imports namespaces that no longer exist. These are the BusinessLogic, Models, Models.Collections, Models.Enums and Models.Interfaces namespaces under Shared.Common, the Handlers and Utils namespaces under Shared.GeneralPurposesUtils, and the client's Utils.ExtensionMethods. In the consolidated library, the same kinds of types sit under ZalraLin.RenlaRia.Common. BusinessLogic, Models, Models.Interfaces, Handlers and Utils keep their names there. Enums now live in Common.Enumerators, and there is no separate Collections namespace. I plan to repoint each using to its new home and drop the ones with no counterpart, matching what the sibling fragments in this folder get.

The other problem is the Automatic branch of the TopUpPreConfigType switch. It builds an Intent for TopUpAutomaticConfigurationActivity, and that activity has been replaced by RechargeAutomaticConfigurationActivity under App.Recharge.Tabs.Automatic. I could add a using for that namespace. However, this is the only reference, and the new folder tree may hold other types whose names clash with those in UsersActivities. So I qualify the type inline, relative to MainApp. The click handler is otherwise unchanged: it still starts the activity with a plain Intent and no extras. I still need to check that the new activity doesn't expect any extras.

Other parts of this file probably still use renamed types. The sibling fragments switch RechargeType to RechargeTypeEnum, and that rename may apply here too. Extension methods that came from the removed ExtensionMethods namespace need confirming as well; the compiler will point to them. There is little logic to test. Building the project is the main check. After that, a manual run should confirm that tapping Configure on the Automatic preconfig opens the new configuration activity.